The AdminEntity and FieldEntity classes in the Entities namespace each spell out every property with a hand-written private backing field and an expression-bodied getter and setter. That makes them verbose and harder to read and extend. Simplify them while keeping the same public shape and behaviour.

Right now AdminEntity exposes AppId, UserName and Password, and FieldEntity exposes AppId, TableId, FieldName and OrderId. Every one of these is a public read/write property that just gets and sets a private field named with a leading underscore, such as _AppId or _TableId. There is no validation, notification or other logic in any accessor. The fields only add noise, and they create a spot where a getter and setter could end up pointing at different fields by mistake.

Since the accessors are pure pass-throughs, auto-implemented properties with get and set keep the same public names, types and mutability. The defaults stay the same too: null for the strings and zero for the ints. Nothing outside the class can see the private fields, so callers and property-based serializers should not notice any change. Anything that reads those fields by name through reflection would break, though, and that probably still needs a look. A test only has to check that each property round-trips the value assigned to it and that a new instance starts with the default values.